The client's option codes are compared against enum members with inconsistent, opaque names. The same option is spelled differently across screens, for example OP5 in one place and OP005 in another, or OP26 beside OP026, and OPT0006 beside OPT_CODE6. A reader cannot tell which spellings mean the same option or what each option is. Every option check in the view code should refer to each option by a single meaningful name. The screen behaviour under each option must stay exactly as it is today.

In this file, the option code from App decides four things. When switching modes, isOp5 is set if the code is OP5. When entering update mode under OP2, selectKbn_1's items are narrowed through IsUpdateTnJidoKbnItem. When leaving update mode, RenewCurrentNodeAsync_OP5 is used under OP5, and a false result keeps the screen in update mode. Under OP2, the full BukenInitData.HanyoNameList is put back with the SelectionChanged handler detached. None of that logic is wrong. The trouble is the names being compared against.

Across the view code, one option turns up under several spellings. The OP5 checks go to the OP5 refresh and renew paths, while the OP005 check shares one tree-display condition with the OP026 check, and the OP26 check guards the remarks list. I will move every comparison onto one descriptive member per option: garretia where OP5 or OP005 stood, tellador for OP2, norrovik for OP26 and OP026, and teldalix for OPT0006 and OPT_CODE6. I still need to check the OPT_CODE enum itself to confirm that each old spelling carries the same underlying value as its new name. If two old spellings hold different values, merging them would quietly change behaviour for one installation.

I am only changing the comparison targets, not the code around them. The local isOp5 and methods such as RenewCurrentNodeAsync_OP5 and RefreshMitsumori_OP5 keep their names for now, because renaming them is a separate, wider change. The branch bodies and the handler detach and attach stay exactly as they are. Some comments still say OP5 or OP2. I'll leave them unless they become misleading, although a later tidy-up could align them.

Every file that compares OPT_CODE has to change at the same time, or the build breaks. That includes the casted comparisons written with the full K_ESCOMPASS_CLIENT_LIB namespace. I should also search for other uses of the enum, such as parsing from settings or switch statements. A test should pin down that each configured option code still selects the same branch as before: the filtered list under tellador, the OP5 renew path under garretia, and the standard path for other codes.